The virtual server that stands in for the Photon room server gets several details wrong. When the master leaves, the new master's number goes under the wrong key in the leave event, so clients never see the handover. The room "open" flag is read from the wrong property key. A player rejoining a full room is turned away even though their own stale entry holds the slot. Under the Protocol18 serializer, relayed and voice events carry a sender field in the older wire format, which corrupts them. All of these should behave as a real Photon server does.

In the leave path, when the departing actor is the master and a new master exists, the code updates room.GameProps[RpMasterClientId] and then writes the new master into the leave event under RpMasterClientId too. That constant is 248, which is a room-properties hashtable key, not an event parameter code. As far as I know Photon clients read the new master from parameter 203 of the leave event, so they probably never pick up the switch. I'll add a separate event-parameter constant for 203 and use it only in the event. The room property keeps key 248. The existing test that asserts Parameters[248] == 2 on the leave event has to assert Parameters[203] instead. That pins down both the key and the value.

RpIsOpen is 254. I believe 254 is the visibility key and 253 is IsOpen, so IsRoomClosed is probably reading the wrong entry. In the join path it only drives a rate-limited verbose log, but it still gives the wrong answer. Changing the constant to 253 fixes it. Any other caller of IsRoomClosed still needs a look to confirm it expects the corrected meaning.

The room-full rejection runs before the ghost cleanup. A client that reconnects under the same or a related source key still has a ghost actor in room.Actors, so IsRoomFull counts it. The real returning player then gets "room is full" for a slot that is really theirs. I'll move the check so it runs right after the ghosts are removed by RemoveActorFromRoom and before the reusedNr handling. I'll keep the room.Actors.Count > 0 guard, so an empty room never rejects. The old check tested session.Actor == null. The new spot is probably reached only for a session that does not yet have an actor, but I want to confirm that. A test could fill a room, drop one client without a clean leave, and reconnect it. The join should succeed and take the ghost's number.

Voice events build their body with BuildEventBody and then splice the sender onto the end by hand. They write key 254, the type code 'i', a big-endian int, and a 16-bit parameter count in bytes 1 and 2. That is the GpBinaryV16 layout. Under Protocol18 the count and the int encoding differ, so the event is malformed. Here the fix is simple. I put PkActorNr = sender into the dictionary before building, and the selected serializer writes it correctly. The voice parameters are already in a dictionary, so nothing is lost.

RelayEventRaw is harder because it avoids deserializing on purpose. It copies the raw request body and patches in the sender the same V16 way. I could hand-write a V18 patch as well, but the count and int formats there are more involved, and a second byte-level format is easy to get wrong. Instead, when _serializer is Protocol18, I'll deserialize the request with DeserializeOperationRequest. Then I copy its parameters into a ParameterDictionary, set PkActorNr to sender with the indexer so an existing key is overwritten, and call BuildEventBody. The V16 branch keeps the cheap byte patch unchanged. The extra cost per relayed event applies only to V18.

The caching and targeting code below the body construction works on evBody either way, so it doesn't need changes. Tests under Protocol18 should check that a relayed event reaches its targets and deserializes with Parameters[254] equal to the sender and the original payload intact. Voice events should get the same check.